In the Burst.Graphics blur/post-process class, the private flag `mIsDisposing` is misnamed. It is set once cleanup has finished and guards against cleaning up twice, so the name misleads readers. It should be renamed to say the object has already been disposed, matching the same cleanup in the particle system base.

Right now `Dispose(bool disposing)` checks `!mIsDisposing`. When `disposing` is true, it disposes each entry in `mBlurTargets` and nulls `mBlurChain`, and only then sets `mIsDisposing = true`. So the flag records that disposal is complete, not that it is in progress, and the name suggests the wrong state. I'm renaming it to `mIsDisposed` at the declaration, the guard and the assignment, and leaving the logic exactly as it is. The flag is private, so nothing outside this class should depend on the name. I'm also making the same rename in the particle system base, along with the `mVertexDeclration` misspelling fix there and other misspelling fixes in other Burst.Graphics files (`mAngularAccerleration`, `cameraPostiion`), so both dispose patterns read the same way.

This is a pure rename, so behaviour must not change. A second `Dispose` call should still do nothing. A call with `disposing` false still leaves the flag unset. The project building cleanly is the main check. A test could call `Dispose` twice and confirm the render targets are only disposed once.